The node's lock handling is incomplete. Asking it for at most one load value from a list of machines hands back a blank value with no lock and no address behind it. Releasing a value frees nothing. Telling the node to stop giving locks only prints a message. As a result, lock slots leak, callers get values that do not point to a real node, and a node cannot be taken out of the pool. Each of these three calls should do what its name promises.

Right now atMostOneHPFValue ignores its machaddrarr argument and returns a new HPFValue with no IP and no lock. Release casts its argument and returns 1 without touching lockGranter, so every slot granted by GetHPFValue stays taken for good. doNotgiveLocks just writes to the console. The fix is to make atMostOneHPFValue walk the addresses in order, call GetHPFValue on each, and return the first non-null result, or null if none gives one. Reusing GetHPFValue keeps one path for building a value instead of a second one. If an address cannot be reached, GetHPFValue probably returns null rather than throwing, but that still needs a look.

Release has to free the lock where it was granted. If the value's IP differs from myIp, I forward the call to the HPFServerClass at that IP on the same port. Otherwise I call lockGranter.ReleaseLock with the value's lock number. For doNotgiveLocks, a givelocks field that starts true is enough. The grant check in GetHPFValue then becomes givelocks && isLockAvailable(). I also need to check how ReleaseLock treats a slot that is already free, since a value can be released twice. A test should pin down several things: the first address that yields a value wins and unreachable ones are skipped; null comes back once all slots are taken; a released slot is granted again; and after doNotgiveLocks, GetHPFValue returns null.